The app session gives no single place where the rest of the app can read which MELRATIX network origins this build uses. Code that needs the base URL or the API mirror URL has nowhere in the session to get them. The session should expose these origins as per-session network settings, fixed when the session is created.

Today AppSession builds its clients (Swap, Dlrl, P2p) in the constructor and exposes them as properties. The origins they talk to live only in MelratixEnv. Nothing on the session records which origins are in use, so any consumer that wants to show or pass them on has to reach into MelratixEnv itself. I want one read-only Settings property that is set once in the constructor, next to the clients, so it always matches the session it belongs to.

I'll add a small sealed record, SessionSettings, whose ApiRoot is a JsonArray holding one JsonObject. That object maps MELRATIX_URL to MelratixEnv.BaseUrl and API_TMP_MIRROR_URL to MelratixEnv.ApiBaseUrl. A JSON shape is easy to serialize or hand to something that expects key/value origins, and the array leaves room for more entries later. The file probably needs a System.Text.Json.Nodes import, which I still need to check. A test should build a session and check that Settings.ApiRoot holds exactly those two keys, with values equal to the MelratixEnv values.